Views in IssueReturn.Enterprise still import three enum namespaces: Sylenix.Mvc.Enums, QualaNor.Core.Enums and Sylenix.Enums. The shared enums are being brought together in one core namespace with localized display names. Views should stop importing the old namespaces so they keep compiling.

Right now every view takes in Sylenix.Mvc.Enums and QualaNor.Core.Enums through lines 2 and 3 of _ViewImports.cshtml, plus Sylenix.Enums through line 2 of a second import block. This file tracks those imports with #line directives. The shared enums (LogicalOperator, WorkerType, QualificationPeriodType, NrrwStatus, EventPriority, UserTitle and the others) now live under QualaNor.Core.Classes.Enums, each with a Display attribute that points at LocalizedText. Once they are there, the old namespaces may be empty or gone. A using directive for a missing namespace breaks the build for every view, not only the ones that use an enum.

I'll drop the three directives and keep the #line markers, so line mapping back to _ViewImports.cshtml stays consistent. I won't add the new namespace globally here. Views that still refer to an enum by its short name need a look, and may need a local import. Controllers with similar leftover usings, such as the Sylenix.Mvc.Enums import in InstrumentMoveRecordsController, get the same cleanup. A test should confirm the views build, and that enum values in dropdowns render their localized display names.